The boss-fight start condition (CStartBossFight) works, but it is hard to read. Locals carry generic names such as `instance`, `flag` and `result`, and the game-state handler's first parameter is just `arg1`. A reader cannot tell what the wake-up/start-fight boolean means or which game state that parameter holds without tracing the code. I want these names to say what they hold and the small redundancies tidied up, with behaviour left exactly as it is. This is part of a wider readability pass over several gameplay and UI scripts.

CStartBossFight is a Conditional task. When it starts, it subscribes four callbacks on the DelegateManager singleton: projectile activated, player will sword attack, change game state and game reset. After the first player attack it drops the two attack listeners. On game reset it re-subscribes them if they had been dropped. OnUpdate decides whether the boss may start fighting. Every method that touches the singleton stores it in a local called `instance`. The decision in OnUpdate lives in a bool called `flag`, the result is copied into `result` just to be returned, and HandleOnChangeGameState names its first parameter `arg1`. None of this is wrong, but `flag` in particular hides what is the heart of the class.

My plan is a rename only. In every subscribe and unsubscribe block, `instance` becomes a name for the DelegateManager it holds. `flag` becomes a name that says the fight may start. `arg1` becomes the previous game state, paired with the existing `newGameState`. I also return the ternary directly and drop the `result` temporary. I considered pulling the repeated "get singleton, unsubscribe both attack listeners" block into a helper, because the same lines appear in both attack handlers. That changes structure, though, and I want this pass to stay purely cosmetic so it is easy to review next to the other files being renamed. Extraction can come later.

The one place that needs care is the boolean expression in OnUpdate. It relies on `&&` binding tighter than `||`. It reads as hasMCAttacked, or else (rightStickToStart is off or the level has noArenaCombat) and startFightTimer has passed. That matches the comment above it: the timer path only applies when the right-stick requirement is off or there is no arena combat. I must rename the variable without touching operators or parentheses, or a bracket could quietly change which clauses the timer guards. The same goes for the first assignment, which checks that the pawn's current state is non-null and not a DefaultPawnState. The hasWokenUp side effect must stay before the return.

Renaming the handler parameter is harmless for the callback wiring. `_onChangeGameStateDS.Callback` is assigned by method group, so parameter names play no part in delegate compatibility. I still want to search for anything calling HandleOnChangeGameState with named arguments, though it is private, so probably nothing does. I also need to check that the class has no field or property already called `delegateManager`, because a local of that name would shadow it. The comments about conditional unsubscription in OnEnd and re-subscription on reset stay untouched, since the logic they describe does not change.

Nothing outside the class depends on these locals. The companion renames elsewhere, in the timed popup, GrabManager, the refresh-rate selection and DodgeIndicator, follow the same approach and each needs the same check: rename only, with no operator, index or argument-order changes.

A test should show that behaviour is identical. OnUpdate returns Failure while the pawn is in DefaultPawnState or has no state. With rightStickToStart on and arena combat present, it stays Failure until an attack sets hasMCAttacked. It returns Success once the timer passes when the right-stick requirement is off. It sets hasWokenUp the first time it succeeds. Subscriptions should stay balanced across attack, reset and end: attack listeners are removed once, re-added on reset, and not unsubscribed twice in OnEnd.